Two public member names in the converter station code are misspelled or oddly formed, and every caller has to copy them. `ServiceItem` exposes its remoting object as `RemotingSerivce`, and `MakeConverterErrorArgs` exposes the error text as `_Exception`, which looks like a private field. I want these spelled properly, as `RemotingService` and `Exception`, everywhere they are used. The station's behaviour must not change, and the tests must keep checking the error text.

In its constructor the station builds a `ServiceItem` with `RemotingSerivce = new RemConverterPDFObject()`. It marshals that object at `_service.ServiceAddress` and registers it with `_sponsor`. `Dispose` later disconnects the same object. The error handler `Converter_ConverterMakeError` reads `e._Exception` twice: once into the log line, and once into `row.Exception` when `ThreadStop` is set. The problem is only the names. `RemotingSerivce` is a typo. `_Exception` uses the underscore-prefix style of a private field but is a public property, and its own backing field is `__Exception`. These are renames only. None of them changes what gets marshalled, logged or stored.

I could add the correct names as new properties and keep the old ones as aliases, but that adds clutter. Every use probably lives inside this solution, so I rename in place. That means touching the property in `ServiceItem`, the property and backing field in the event-args class, and the initializer in the converter library that raises the error. The backing field drops to `_Exception`, which frees the clean name for the property. Reading `e.Exception` on the event args stays unambiguous, because it is member access through the instance `e`, which resolves to the property and not to the `System.Exception` type. I still need to search the solution for other readers of either old name. The existing tests should simply switch to `error.Exception` and go on asserting the same message text, which pins down that the text still flows through unchanged.